A soldier made by the test host does not count as a firearm user on its own. The plug-in files a weapon without a projectile as a utility item, so every job test has to arm its soldiers by hand, and each file does it a little differently. A plain test soldier should already be a rifleman, so tests stay short and consistent.

Several test classes carry their own way of arming a soldier, all to get past the plug-in's check that a gun fires something. Here, `Arm` builds a "Bullet" object with a `Projectile` component and sets it as the active weapon's `projectilePrefab`. The other files set a bare "Bullet" object with no component, through `Rifle`, `Rifleman`, or an inline line with a comment. These are four versions of the same workaround. They give the weapon slightly different setups and they are easy to forget in a new test. The real need is for the host's default soldier to carry a bullet-firing weapon. That setup probably belongs in the host's soldier setup, which I still need to check. Once it is there, the per-file helpers can go, and the battle test and the `SpamFire` test can use `Host.Soldier` directly.

I keep the `Grenade` helper. It deliberately swaps in an explosive projectile, so it must still override the default. The tests themselves pin this down. The battle loop should still produce winning and losing counts, and the gunner should still fire within 20 `SpamFire` tries with no arming step. Across the other files, the reload, aim-pause, and outranged tests should still see a firearm.